Two problems on the dashboard. The daily-reward start date is saved in the device's own date format, but it is read back elsewhere, so on some locales the daily bonus misreads the date or fails to parse it at all. Also, the chip counter animation after a win jumps unevenly and doesn't land cleanly on the new balance. The date should be stored in one fixed format, and the counter should climb in even steps to exactly the new total.

On first launch, when no DailyRewardLastDate is stored, DashboardScript saves DateTime.Now through Convert.ToString, which formats with the current culture. DailyRewardLogicScript later turns that string back into a date, and the day difference drives which reward day is shown. If the culture differs from what the parser expects, day and month can swap or parsing can throw. I'll write it with CultureInfo.InvariantCulture and make the reader parse it the same way using TryParse. Strings saved earlier in a local format may not parse. An empty value also won't parse. In both cases the reader should fall back to today instead of crashing. TodayBonusDate should be written in the invariant culture too. Tests that seed the pref must use the same format, and one should check that an empty value counts as today.

In IncrementalGameChips, the increment accumulates as _incr += (finalValue - initialValue) / 40. Each step grows on top of the last: 100, then 197.5, giving 297 from 0 to 4000. So the steps are uneven and nothing makes the twentieth step equal the target. CounterDuration goes from 0 to 95 in fives, which is 20 steps. So I'll make each step a fixed twentieth of finalValue minus __previousValue. That gives 200, 400 … 4000, provided initialValue starts at the previous value, which I should confirm. Float rounding on odd gains is worth a test asserting that the last shown value equals the balance.